The sheet list window's code-behind has small bits of clutter: explicit casts on the comparer passed to the multi-rule sort, and local variables that only alias a view-model property before use. Other files in the tool are getting the same tidy-up. I want this file cleaned up the same way, with sorting and the check/uncheck-all buttons behaving exactly as they do now, so the code is easier to read and maintain.

The sort builds a query from `_vm.AllSheetViews` using `OrderBy` on the first rule and `ThenBy` for each later rule. Every call casts `comparer` to `IComparer<string>`. `GetParamValue` returns a string key, so `TKey` is probably inferred as string from the lambda, and `comparer` should convert implicitly to `IComparer<string>`. If so, the casts do nothing and can go. I need to confirm that `comparer`'s declared type implements `IComparer<string>` and that dropping the cast doesn't make overload resolution ambiguous. The sort order for one rule and for several chained rules must stay the same.

`UnCheckedClick` and `CheckedClick` copy `_vm.SelectedViewsExtension` into a `visibleViews` local and then run a `Select` with a side effect, forced by `ToList`. The local adds nothing because the property is read once either way, so I call `Select` on the property directly. I keep the `Select`/`ToList` form and its comment rather than switching to a `foreach`, to keep this a pure tidy-up. A test should check that sorting with several rules gives an unchanged order, and that both buttons set `IsSelected` on every item in `SelectedViewsExtension`.